The gameplay processor's delayed and repeating jobs are reached through many different method names across the codebase: queueCall/removeCall, setTimeout/clearTimeout, addJob/removeJob, ScheduleJob/CancelJob, and an unclear A. This makes call sites hard to read and search. We want one consistent name for scheduling a job and one for cancelling it, with unchanged timing behaviour.

In this animation action, the pulse-brightness effect schedules its timed stop with GameContext.gameplayProcessor.queueCall(myDuration, …) and keeps the returned job id. The object's destroy handler cancels that id with removeCall before finalising the tween. The pulse-scale effect schedules a similar stop with queueCall but keeps no id and has no destroy hook, so the stop still runs if the object goes first. Elsewhere the same processor is reached through other names for the same work. I am collapsing every variant onto Schedule and Cancel. I am not adding aliases, because aliases would leave the mixed vocabulary in place.

Here the change is a pure rename. The arguments, the captured job id and the destroy-handler logic stay as they are, and the pulse-scale path still has no cancel hook. Other callers pass extra arguments such as a name, a repeat flag and more. Schedule probably needs overloads that cover those argument lists, which still needs a look. A test should check two things. A job from Schedule fires after its delay. Cancel, called from the destroy handler, stops the callback from running.